While the query editor recolours its text, the control still sends its change and selection notifications, so handlers run on every internal selection jump made during the recolour. Afterwards, restoring the scroll position can fail: when the view ends up a little below the saved position, the correction stalls or moves the wrong way, so the view stays off. Notifications should be silent during recolouring, and the view should return to where it was.

The suspend step in the colouring routine stores into `eventMask` the result of sending EM_GETEVENTMASK. That message only reads the mask; it changes nothing, so notifications keep flowing while the routine jumps the selection around. Sending EM_SETEVENTMASK with a zero mask does both jobs at once: it stops notifications and returns the previous mask. That same value can then go back into `eventMask` with no extra round trip. I want to check that the finally block really restores `eventMask` through EM_SETEVENTMASK. I will also fix the comments on the two constants, which currently describe them backwards.

The scroll restore loop has an off-by-two in one branch. When `pos.Y > p.Y`, it subtracts `(pos.Y - p.Y) / 2 - 1`. With a gap of 1, that subtracts -1, so the target moves away from `p`. With a gap of 2, it subtracts 0, so the target never moves. Either way the loop stalls near the answer instead of converging. Changing the step to `/ 2 + 1` makes it at least 1 for any positive gap, which matches what the comment claims. I leave the other branch alone and will check that its correction already steps toward `p`.

A test should recolour a long document scrolled to the middle and assert two things: no change or selection notifications fire during the recolour, and the scroll position afterwards equals the one saved before. It should include cases where the control settles one or two pixels below the target, since those gaps are where the old step broke.